The call sites that check whether a room has a critical effect no longer compile. They pass the room by a parameter name that `HasCriticalEffect` no longer accepts. Both callers need to use the method's current parameter name so the dock status UI and the header critical check build and keep working.

In the dock status code, `hasDockCriticalEffect` comes from `BFF?.HasCriticalEffect(room: room)`, and `HasCritical()` in the header-related code calls `bs.HasCriticalEffect(room: headerUI.Room)`. Both use the named argument `room`. The method's parameter is now named `_room`, probably as part of a broader naming change, so the named argument `room:` no longer binds and both calls fail to compile. I'll rename the argument label to `_room:` at each call site. The semantics stay identical: the same room value is passed, and the null fallback to false is unchanged. I could drop the name and pass the room positionally, but that would hide intent if the method gains more parameters later. It could also silently bind to a different parameter.

Beyond these two calls, other callers of `HasCriticalEffect` across the project probably still need a look for the old label. No behaviour test is needed; a successful build is the check. Existing behaviour, such as critical mode lighting up when a dock's room has a critical effect, should still hold.